In the block that checks the stored VPN profile type against the current one, the local holding the configuration value is named `val2`. That name says nothing about what it holds, which makes the comparison hard to follow. Give it a descriptive name without changing behaviour.

When the configuration holds a value under c_VpnProfileType, the code converts it to a string and stores it in `val2`. It then checks whether that string is empty or, once parsed through Enum.Parse into VpnTypes, differs from VpnProfileType. In either case it writes the current VpnProfileType back and sets persist. The logic is fine. The only problem is that `val2` looks like a leftover from a series of numbered temporaries, so a reader has to work out that it is the stored profile type.

I am renaming it to `storedProfileType` in both places it is used. That name shows the stored value being compared against the live property. I am deliberately leaving the Enum.Parse call alone, even though TryParse would handle malformed values more gracefully, because that would change behaviour and belongs in a separate change. The local is only used within this block, so nothing else needs to change. No new test is needed. Existing coverage of profile-type persistence, if there is any, should still pass unchanged.